The section-building code in TalleRen is full of redundant casts. It writes "as RenderArea" on a freshly created RenderArea just to set Tag and the split modes, and the same noise turns up in sibling files. This clutters the code and hides intent. The code should read plainly, with behavior unchanged.

Right now the section setup assigns a new RenderArea to rsec.RenderObject. It then reads that object back through "as RenderArea" three times to set Tag, BordersSplitVertMode and BordersSplitHorzMode. If the property is typed so those members are reachable directly, the casts add nothing. Probably it is RenderArea itself, or a base class that declares these members. I need to confirm the declared type of RenderObject before dropping them, since the compiler will reject member access that only exists on the subtype. The "as" form could only ever produce null here if the property returned something other than what was just assigned, and that isn't a concern.

The same cleanup applies elsewhere. In SectionBrickBase, explicit Collection and RenderFragment casts on ChildFragments and result.RenderFragment go away. So do the RenderObject casts in the BordersSplitVertMode checks. Further examples are the DocumentObject casts on Style.Parents and the (object)null, (Type)null arguments to ReadObject. For that last one I should check that no overload makes the bare nulls ambiguous. No behavior should change, so existing tests plus a clean build are the check. A rendering test confirming that section borders split the same way is worth keeping.